The multi-user named pipe server calls the safe-invoke helpers through the long, fully qualified Brinefen.Agent.Extensions.System.ActionExtensions path in three places. That makes the broadcast and disconnect code noisy and harder to read. The calls should use the short ActionExtensions name, with behaviour left exactly as it is.

Today MultiUserNamedPipeServer reaches for ActionExtensions by its full namespace in three spots: the two broadcast loops that wrap each connected pipe's SendMessage in SafeInvokeAsync, and the disconnect handler that wraps its lookup of the sender in SafeInvoke. Nothing is wrong with what these calls do. The full path is just clutter, and it stands out against the rest of the class, which uses short type names.

I'll use the plain ActionExtensions name at all three call sites. That only compiles if the file already imports Brinefen.Agent.Extensions.System, or if ActionExtensions resolves from the enclosing namespace. I still need to check that, and add the using if it is missing. Another thing to check is whether any other type named ActionExtensions is in scope and would make the short name ambiguous. A namespace segment called System can also clash with the root System namespace, which may be why the full path was used before, so I want to make sure resolution is clean. Behaviour stays identical, so no new tests are needed. The existing broadcast and disconnect tests, if there are any, just need to keep passing.